The document selector currently finds the view for a document type through a plugin singleton on the document type registry. It should instead get that view from the document view manager, the injected service that already handles editing documents. Callers should be able to ask for the view of a document type in three ways: by its static type, by a document instance, or by a System.Type. Asking by an interface should resolve to the one document class that implements it. When no view exists, the lookup should fail loudly rather than hand back nothing.

Today the selector helper in SelectDocument reaches into Plugins.PluginBase<DocumentTypeRegistry>.Instance.GetView<TDocument>() to find the INamedDocumentTypeView. It uses that view to decide whether a newly created document should open for editing. That is a static singleton access from UI code. DocumentViewManager already sits behind IDocumentViewManager and already takes the registry, the view providers and the editor services through its constructor. The natural move is to let the set of named document type views be injected into DocumentViewManager as an IEnumerable<INamedDocumentTypeView> and to answer the lookup there. The selector then resolves IDocumentViewManager instead of the plugin instance.

I add three overloads to the interface and the class: a generic one constrained to INamedDocument, one taking a document, and one taking a Type. The first two just funnel into the Type overload, so the matching logic lives in one place. The document overload uses the runtime type.

The matching rule is an exact match on v.Type first. Only when that fails and the requested type is an interface do I fall back to the views whose Type the interface is assignable from. Selectors are usually typed by interfaces like IMicroflow, while views are registered against concrete classes. I use SingleOrDefault there on purpose. If two document classes implement the same interface, the lookup throws instead of silently picking one. If no view is found at all, I throw an InvalidOperationException naming the type, because a null view would only surface later as a confusing failure. I don't fall back for abstract base classes, only interfaces, to keep the rule narrow.

The constructor signature grows a parameter, so every place that builds DocumentViewManager by hand, probably in tests, needs a look. The DI registration must be able to supply the enumerable of views. Tests should pin down several cases: an exact type match, an interface resolving to its single implementing class, an exact match winning over the interface fallback, an ambiguous interface throwing, and an unknown type throwing with the type in the message.